On a split consumer unit, reducing the number of standard ways can leave circuits on ways that are now neither standard ways nor protected ones. Such circuits should move to a free standard way, or be removed with their cable and load if there is none. Otherwise the schedule and RCD protection come out wrong.

ValidateForConnection sets each connected circuit to the unit's phase. It only acts on a cable whose way number `d()` is above `total`. Such a cable goes to a free way from FindWay, using row 1 when `m_SplitLoad` is set and row 0 otherwise. If no way is free, its cable and load are removed. A cable sitting after `m_UnProtWays` but before `m_SplitStart` passes the `<= total` check, so it is never touched. That is exactly where the old standard ways end up after the plain count drops. I widen the skip condition so a cable stays put only if it is within `total` and either at or below `m_UnProtWays` or at or above `m_SplitStart`. The row passed to FindWay uses the split row only when `m_SplitLoad` is set and the cable is beyond `total`, so a cable in the gap goes to a free standard way.

The unit details page also changes. The split start now always follows the unprotected ways, shifting the protected circuits along with it, instead of being bumped only on overlap. Both boundaries are inclusive comparisons I keep. A test should delete way 2 and then take the plain ways 4 to 2 and back to 3. It should check which circuits move or go, and that only the protected ways carry the 30 mA RCD.